In the example app, loading an emitter list asset only prints "no Get method for EmitterListModel", so there is no way to see whether particle emitters loaded correctly. It should build the emitter list and report how many emitters it holds, plus each emitter's name and particle texture.

Right now the example's loading routine returns early for the asset kinds it knows how to fetch. For anything else it asks the loader for its output type and prints "no Get method for" with that type's name. Emitter lists end up in that fallback, so the example never exercises them. I'll add a branch for when the output type is EmitterListModel. It casts the loader to EmitterListLoader, calls GetEmitterList with ContentManagerName, prints the count, and then prints each emitter's Name and ParticleBlueprint.Texture.Name. Every other type keeps the old message. This needs the FlatRedBall.Graphics.Particle using for EmitterList and Emitter.

The cast is only valid if EmitterListLoader is the sole loader that reports EmitterListModel, and that still needs a look. A blueprint without a texture would throw on .Name. That's acceptable for an example but worth knowing about. A quick manual run should show the count and one line per emitter matching the source file.